The Tamara card's setup code uses variable names that don't match the values they feed into the card creation call. What is called cost actually sets attack, attack sets health, and so on. Anyone tweaking the card's stats could change the wrong one. The names and argument order should line up with the parameters, and the card's current stats should stay the same.

Right now the locals are passed to CardSetupUtility.NewCard by position as cardCost (2), cardAttack (3), then categories and temple, then cardBloodCost (an empty string) and cardHealth (0). That compiles only because the types happen to fit. Judging by the value types, NewCard probably takes attack, health, categories, temple, description, then blood cost. So 2 lands in attack, 3 in health, the empty string in description and 0 in blood cost. The numbers are right but the labels are wrong, which is a trap for whoever edits "cost" next.

I'll rename the locals to match those slots: cardAttack = 2, cardHealth = 3, cardDescription = "", cardBloodCost = 0. I'll reorder the arguments to match. This keeps every value in the same position, so the built card should be unchanged. I'd still check NewCard's signature to confirm the parameter order I'm inferring. Bone cost, energy cost and the Green/Orange gems stay as they are. A test should pin Tamara at 2 attack and 3 health, an empty description, zero blood, bone and energy cost, and the two gems.